The GUI font selection in GuiManager uses an enum called JoinStage to pick between the small, medium and large label fonts. This affects the tooltip font field, ShowTooltip, and SetLabelFont, which indexes m_UnityFont with it. The name suggests joining or lobby stages, not font sizes, so anyone reading or calling these APIs is misled about what the value means. Please rename the enum so its name says it picks a GUI font size. Font choice, the size thresholds and the tooltip defaults must behave exactly as they do now.

Right now GuiManager types m_ToolTipFont, the lFont parameter of ShowTooltip, and the lFont parameter of SetLabelFont as JoinStage. SetLabelFont treats JoinStage.Count as "pick automatically". It scales the size by m_LocalScale and m_InvUserScale, then picks Stage02 at 12.5 or more, Stage01 at 11 or more, and Stage00 otherwise. It then casts the value to int to index m_UnityFont. The tooltip path defaults to Stage01. So the enum is really a font-size index, and its name is the only thing wrong.

I could add a second, properly named enum and convert between the two. That leaves two types for one concept, plus casts at every boundary. Renaming the enum where it is declared is cleaner. It keeps the int backing and the Stage00, Stage01, Stage02 and Count members with the same values, so the (int) cast into m_UnityFont and the Count sentinel keep working unchanged. I'm keeping the member names so the rename stays small. Renaming them too would touch more call sites for little gain.

Other changes: the enum declaration itself, and every reference to JoinStage in this file. That means the field, the tooltip setter that assigns Stage01, ShowTooltip's signature and default, SetLabelFont's signature, default, Count check and three branch assignments, and the call in the screen setup that passes Count. Other scripts probably also name JoinStage, for example callers of ShowTooltip or SetLabelFont with an explicit font. I still need to search the project for them, since any I miss will fail to compile. A test should check that SetLabelFont with Count still picks the same font index on each side of the 12.5 and 11 thresholds. It should also check that tooltips still default to Stage01.